The "mp3towav" command has no test coverage. A bad release could ship announcements that decode to silence, to the wrong format, or that crash on files that are not MP3s, and nobody would notice until the bell played. I want a test that feeds a real MP3 through the command and a test that checks a non-MP3 input is reported as a failure instead of throwing.

The test class already drives commands through `run`, which returns an exit code and the output. The trim tests go through their own `trim` helper instead, and they write scratch files like "in.wav" into the working directory. What I need is a real MP3 sample. It probably has to sit under a data folder next to the test binaries so that `AppContext.BaseDirectory` finds it, and it will need to be copied into the output if the project does not already do that. For the success case I expect exit code 0 with "1\n". I then open the result with `WaveFileReader` and check that the format equals 44100 Hz, 16-bit, stereo. I check the length only loosely, between 0.9 and 1.2 seconds, because MP3 frame padding makes exact durations unreliable. I also check that the PCM contains at least one non-zero byte, which catches a silent output.

For the failure case I write a text file with an .mp3 extension and expect "0\n", again with exit code 0. That pins down that the command reports failure through its output and does not crash. Since I'm adding `using System.IO`, the trim test's fully qualified `System.IO.File.Exists` can become just `File.Exists`.